The export dialog's record normalization and Word document writer sit in a separate internal static class beside the dialog. That class exists mainly so tests can reach them, which widens the assembly's internal surface for helpers that only the dialog uses. I want these helpers to be private parts of the export dialog so the dialog is self-contained again. Exporting must behave exactly as it does now: the same records in the same order, the same Word output, and the document still built off the UI thread.

Today `CExportBox` sends `result.Data?.remarks` through `CExportRecords.NormalizeExportRecords`. When saving, it calls `CExportRecords.WriteWordDocument` inside `Task.Run`, so the whole document is built on a worker thread. `CExportRecords` is an `internal static class`. Its summary says it is kept apart from the dialog so it needs no UI. In practice its only callers are this dialog and the history export tests. I want both methods to become `private static` members of `CExportBox` and the extra type to go away. I am not nesting the class or keeping the methods internal, because the point is to stop exposing them at all.

The methods stay static, so `Task.Run(() => WriteWordDocument(...))` still captures no dialog state and still builds the document on the worker thread. The bodies do not change. `NormalizeExportRecords` still returns an empty list for a null or empty input, and the dialog still shows `MessageDefault.CommonMessage` when nothing is left after normalization. `ShowError` simply moves below the helpers inside the same class.

Making the helpers private breaks the tests that call them. The normalization test and the Word document test in `HistoryExportTests` have to go, along with their now-unused usings. The CSV quoting test does not touch these helpers and stays. I still need to search the project for any other reference to `CExportRecords` before the build will pass. The startup code is moving the same way: `App` takes over its named-pipe listener and sender directly, and the matching startup tests are dropped. What has to be checked afterwards is that the solution builds, that the remaining CSV test passes, and that a manual Word export still produces the same document.